The browser access port is written out as a bare number in several places: the listener, the advertised browser addresses, the status text and the Host-header check. The LAN discovery broadcast also sends to that same literal. If any one of these drifts, the server listens on one port but advertises or accepts another. Each port and the protocol tag should be defined once, so every use agrees.

Right now `StartBrowserServerLocked` builds a `TcpListener` on `IPAddress.Any` with the literal 52201. The "HTTPS-Browserzugang aktiv · Port" status string and the URLs built in `BrowserAddresses` each repeat that literal. The Host-header check in another file builds its `portSuffix` from the same number. Nothing ties these together, so changing the port in one spot would quietly break the others. Browsers would be told a URL nobody listens on, or valid requests would be rejected because their Host header fails the suffix check. The UDP discovery sender also sends its broadcast to 52201, the browser port. That is probably not the port the discovery responder listens on, and it needs checking against the responder's bind. The "BW-MEHRPLATZ-5" protocol tag is a hard-coded string in the reply body as well.

I'll add one named constant for the browser port and use it in the listener, status text, address list and Host check. Discovery gets its own named port, and the protocol tag gets its own name too. I'm keeping browser and discovery as separate names, not one shared value, because they serve different sockets. A test should check that each `BrowserAddresses` entry ends in ":" plus the browser port and "/", and that the Host check accepts that same suffix. It should also check that a discovery request reaches the responder and gets a reply whose body starts with the protocol tag.